The hand-written part of the Engine_Throttle screen no longer fits the regenerated screen code. It hides the class from the editor a second time and imports a screen-methods interface alias. The project should build cleanly, with the class attributes declared once.

This file is the hand-written half of the partial class Engine_Throttle, a Background screen. It carries [EditorBrowsable(EditorBrowsableState.Never)] and declares a using alias AppIScreenMethods for IEngine_ThrottleMethods. The new generated screens, such as Hardware_Setup, Trip_Conditions and Zero_Pressure, put the EditorBrowsable attribute on their own class declaration. So the generated half of Engine_Throttle probably carries it now too. EditorBrowsable cannot be applied more than once, so keeping it on both halves would break compilation. The attribute belongs on the generated part, so I drop it here rather than strip it from the generator output.

The AppIScreenMethods alias points at the old screen-methods interface. Nothing in this partial seems to need it any more, and that interface may not be generated any longer. I'll remove the alias and keep the other aliases, AppScreen, AppClass and EDF. I still need to check that nothing in this file uses AppIScreenMethods, and that the generated Engine_Throttle really declares the attribute. A clean build of the project is the real test here.